The evidence kind on our technic messages is inconsistent. The KIO messages are tagged with the knit-in/out process-unit kind. The PRE messages are tagged Error or Technical, and the KEC messages Attention. Because of this, anything that groups or filters messages by kind sees a mix of severities and module names. Every message should report the category that matches its prefix, with message IDs and behaviour left as they are.

Both constructors of KIO_UnsupportedM1ModuleMessage currently pass EvidenceMessageKind.ProcessUnitKnitInOut to the base, together with ProcessUnitKnitInOutMessageKind.KIO_UnsupportedM1Module and false. The sibling KIO messages use the same process-unit value. The PRE messages pass Error or Technical, and KEC_MissingRegionKeyMessage passes Attention. The root cause is that EvidenceMessageKind has been used sometimes for severity and sometimes for origin. I want it to mean only the category prefix, so I switch this file to the KIO kind. The detailed kind stays as the second argument, and the third argument stays false.

I keep the existing constructors and change only the first base argument, so callers don't change. The Substitude parameter still goes out as Guid.ToString() in "D" format, and pin handling is untouched. The file uses Guid and IEnumerable, so I add explicit using directives for System and System.Collections.Generic rather than relying on implicit imports. The other message files probably need the same Collections.Generic import. KEC_MissingRegionKeyMessage should pass its boolean explicitly, as false.

The enum needs KIO, PRE and KEC members, which I still need to confirm or add. Any code that switches on ProcessUnitKnitInOut, Error, Technical or Attention for these messages also needs a look. A test should check that both constructors yield the KIO kind with the unchanged sub-kind and flag. It should also cover the Substitude parameter and the pin list, including a null pin sequence.